Replication priorities across the business objects use a scattered set of names (Superieure, Critical, BLOQUANT, Priority1 and others) that mostly mean the same thing. Seller (MetierVendeur) records should use the shared high-priority level, so priorities stay consistent and easy to reason about.

Both MetierVendeur constructors, the default one and the one taking a list of PluginMetier, set TransactionClient to false and RepPriorities to Superieure. The comment in the first constructor warns that these two settings are duplicated and must be kept in step. Superieure is one of many near-synonyms for "high" in DalvaFen.Constantes.RepPriorities. The other business objects are moving their high-level names (Critical, High, Priority1, BLOQUANT, RepImortant, UIMedium) to HighPriority. Once that is done, Superieure is probably left with no other users. I map it to HighPriority, which matches its meaning, rather than Previous or Normal.

I considered pulling the duplicated setup into a shared helper. I keep the existing two-constructor layout and the comment, and simply update both assignments the same way. Missing one of them would make the seller's priority depend on which constructor was used. Superieure still needs a search across the project for any remaining references before the enum can be reduced. A test should build MetierVendeur through each constructor and check that RepPriorities is HighPriority and TransactionClient is false in both cases.